After a profile's menu permissions are edited, the listing of that profile's permissions for a school year (for example Docente in 2024) probably does not return exactly that profile's entries. The listing should return only those entries, once each, so administrators see what the profile can actually do.

The existing test saves menus for the Docente profile, including "Área Administrativa - Alunos" / "Matrículas" with create allowed. It then checks two things. The history records "Pode criar: Não » Sim", and the access configuration for that menu reports Criar as true. Nothing yet checks the per-profile, per-year permissions listing at api/inovaralunos/diversos/utilizadores/perfis/permissoes/Docente/2024. That is the screen an administrator reads. My guess is that the query behind it joins or filters loosely, so it can repeat rows or pick up entries from another profile or year. I still need to confirm that in the service before changing it.

I'll fix the query where it is built, not by deduplicating in the caller, so every consumer gets the same list. The test pins the count of Value to 2 right after the save. It sits beside the history check, so both views stay consistent with the same saved state. This is the first check on that listing, so it must not change what the history or access checks expect.